A zoom-extents style viewport step that fits the camera to geometry throws a null reference and stops the solve when its extents input is absent (null) instead of a list. It should act as if the list were empty, so that a missing input is tolerated the same way null items in the list already are. There is also an unused using directive to clean up.

Right now the code takes the world-to-camera transform from the viewport with GetXform and then iterates over `extents` directly. Items that are null are already skipped, so a missing element does not stop the solve. But if the collection itself is null, the foreach throws before that check is reached. The simplest fix is to iterate over `extents ?? Array.Empty<IGH_GeometricGoo>()`. An empty loop means nothing gets accumulated, and whatever comes after the loop then handles the "no geometry" case on its own path. I prefer this to an early return, because an early return would skip that downstream logic, and I still need to check what it produces with zero items. The `Grasshopper.Rhinoceros.Display.Special` using is unused, so it goes, as in the sibling files.

For tests, I want two cases. The first is a Zoom Ext run with no E inputs: it should neither throw nor error. The second is the existing case with real extents, where the camera keeps its direction while its location moves, and both points still fit inside the clip space.